The location event handlers take their parameters as `a` and `b`. That gives no hint of what they hold, and it goes against the usual .NET `sender`/`e` convention. They should read like normal event handlers so the code is easier to follow. Behaviour must stay exactly the same.

`OnLocationsUpdated` and `OnUpdatedLocation` are event handlers with parameters named `a` and `b`. Inside, `b.Locations[b.Locations.Length - 1]` and `b.NewLocation` are hard to read because `b` says nothing. Renaming them to `sender` and `e` follows the standard EventHandler shape. The signatures stay compatible with the CLLocationManager events, since only the names change and the types do not. The bodies only need `b` replaced with `e`. `clLocation`, `SetModel` and the main-thread handling stay as they are.

This is part of a wider naming cleanup. In the alarm settings controller, `controller1`/`controller2` become descriptive names and the misspelled `PreparendForSuger` becomes `PrepareForSegue`. Every call site of that method has to be updated together with it. For the location handlers, a rename of parameters cannot break anything. A test only needs to confirm that location updates still store the last coordinate and hide the loading overlay.